When a lookup column in the entry grid shows a description and the user starts editing that cell, the editor shows the description but cannot give back the matching key, such as the item code. The editor should resolve the shown description to its key, so code can read the key and the grid stays usable for data entry.

The test sets up a grid whose lookup column "Item" holds the description "Motor vehicle". Lookup data comes from AddLookupData with "Code" as the key field, a SELECT over M_Item and "Description" as the display field. When editing begins, the LookupEditingControl has to be seeded with that description. It then has to find the row in the lookup data whose Description matches, so that asking for Text("Code") gives "A002". The problem is probably that the editing control gets only the display string and never ties it back to a row of the lookup data. I still need to look at how LookupCell builds its editing control and how AddLookupData stores the query and field names.

I would rather have the control find its lookup row when editing starts than store the key separately in the cell. The cell's value is the description, and the key should come from the same lookup source. Edge cases need a look: a description that matches no row, duplicate descriptions, and a cell that is empty. The test should pin down three things. BeginEdit returns True. The editing control is of the LookupEditingControl type. The plain Text stays the description while Text("Code") returns the key.